ThemedImage instances are never freed. Each one subscribes to the app-wide theme-changed event, so the static event keeps every image alive after its page is closed, and memory grows as users move around the app. Images should still update when the theme changes but should be collectable once unused.

At present the ThemedImage constructor subscribes its own OnThemeChanged method to App.OnCurrentThemeChangedEvent. That event is probably static, so the delegate keeps a strong reference to every image ever created. Nothing in the part of the control I'm changing ever unsubscribes, so discarded images stay rooted. I could unsubscribe when the control leaves its parent or handler, but Xamarin.Forms has no dependable teardown hook, and an image can be detached and then re-attached. A small private relay holding a WeakReference to the image avoids that problem. The event then keeps only the tiny relay alive, not the image.

When the theme changes, the relay forwards the call if the image is still alive. If the image has been collected, the relay removes itself from the event, which is safe because it is the same instance's Invoke delegate. Dead relays linger only until the next theme change, and that is acceptable. A test should create an image, drop it, force a GC, and check that the WeakReference is cleared. It should also check that a live image still reacts to a theme change.